Two things in the 3D table editor misbehave. Typing something out of range (above 32767) or not a number into a map cell leaves the bad text in the cell instead of restoring the cell's last good value. Selecting a run of RPM or map axis cells and pressing '\' is meant to fill the cells between the two ends linearly. Instead it writes into the wrong cells, starting from the first row or column whatever was selected. The values it writes ignore the low end, use the wrong step, and snap to hundreds. Both need to behave as users expect.

In `dataGrid3d_CellEndEdit`, the over-32767 check and the catch for unparsable text both call `dataGrid3d.CancelEdit()`. By the time CellEndEdit fires, the edit has already been committed, so cancelling probably does nothing and the bad value stays. The backing data still holds the last good number in `table3d.mapTable[e.RowIndex, e.ColumnIndex]`. I'll write that value back into the cell. The back-colour gradient is computed after the try/catch, so it will then reflect the restored value. I'm making the same fix in the sibling table forms.

The '\' handlers for `dataGridRPMrows` and `dataGridMap` work out min and max over the selection and an increment of `(max - min) / c`. They then use `index`, the position in the `SelectedCells` enumeration, both as the target row or column and as the multiplier, and round the result to hundreds. So the writes land in cells 0, 1, 2… rather than the selected ones. The values start at zero instead of min, and with c cells there are only c − 1 gaps, so the step is wrong. Enumeration order of `SelectedCells` isn't reliable anyway, so the position has to come from the cell itself. I'll take the smallest `RowIndex` (or `ColumnIndex` for the map axis) in the selection as the origin and write into the cell's own index. The value becomes min plus its offset from that origin times `(max - min) / (c - 1)`, rounded to a whole number. Only cells whose value lies strictly between min and max are overwritten, so the two end cells keep their values. This assumes a contiguous selection whose ends are the min and max, which is the intended use. With a single selected cell, nothing lies strictly between min and max, so nothing is written. I should also check whether min, max and c are integers, because then the division truncates before it is widened to double.

The tests should check two things. First, entering "abc" into a 3D cell restores the table's stored value. Second, selecting RPM rows 2 through 6 after setting row 6 to 100 fills rows 3 to 5 evenly and leaves row 7 alone, read back from the device data.